The FENDEZA XML export picks its units by naming what a value is used for, such as water level, vessel volume or tracer mass, rather than naming a fixed unit. The matching import and setup readers are moving to explicit units: metres, kilograms, millilitres, grams per litre, µS/cm and millivolts. The exported numbers need to be written in those same fixed units for every measurement mode. Otherwise a file written by the application and read back, or handed to FENDEZA tooling, can come back with changed values, and fluorescence calibration concentrations are already tagged with a conductivity unit.

Today the exporter builds the header, calibration and record elements by converting each stored base value through a unit list's ValueFromBaseAsFloat. It passes a UnitTypes identifier that describes a role, not a unit. Water level goes through LEVEL_WATERLEVEL, the injection distance through DISTANCE_GAUGING_METER, and tracer quantity through MASS_TRACERTQ for every mode. Calibration volumes use VOLUME_VESSEL, concentrations use CONCENTRATION_ADDITIVE_TQ or CONCENTRATION_TRACERTQ_*, and sensor values use CONDUCTIVITY or VOLTAGE. The output unit is therefore whatever those role identifiers resolve to. That is probably configurable or at least not obvious from the call site. The fluorescence CAL_CONCENTRATION branch passes CONCENTRATION_TRACERTQ_CONDUCTIVITY to the fluorescence addition list, which already looks wrong.

The readers for this format are switching to explicit unit identifiers. STAGEBEGIN and INJDISTANCE are read as Distance_m. TRACER_QUANTITY is read as Mass_kg for conductivity and the default case, and as UnitTypeTQMassFluorescence_kg for fluorescence. The calibration VOLUME is read as VolumeML. If the writer keeps the role-based identifiers while the reader uses fixed units, a save followed by a load can scale values. The calibration-param writer already says the unit choice must match the load side for the same mode, and the same rule applies here.

I will keep the structure of the exporter exactly as it is and change only the unit argument at each conversion. STAGEBEGIN, STAGEEND and INJDISTANCE become Distance_m. Tracer quantity becomes Mass_kg for conductivity and default, and the fluorescence-specific kilogram type for fluorescence. All calibration and calcpoint volumes become VolumeML. Addition and conductivity concentrations become TQConcentrationGrammPerLiter, and fluorescence calcpoint concentrations become ConcentrationFluorescence_g_per_l. Conductivity values become CONDUCTIVITY_US_PER_CM and fluorescence voltages become UnitTypeVoltage_mV. I could instead convert by hand with fixed factors, or add format-specific overloads to the unit lists. But the unit lists already carry the conversions, and passing a concrete unit keeps each call readable and consistent with the import code. Decimal counts, the "," separator, the NaN handling and the unconverted TEMPERATURE values stay as they are.

The mode switches need care. The default branch mirrors conductivity everywhere, and it keeps doing so with the new units. The fluorescence tracer quantity has to use the fluorescence mass type, not the generic kilogram, to match the reader's fluorescence case. For the fluorescence CAL_CONCENTRATION I use grams per litre, replacing the conductivity-tagged identifier. Whether the fluorescence addition list interprets that as intended, and whether its load side agrees, still needs a look. STAGEBEGIN and STAGEEND both come from WaterLevel, so they must stay identical.

Every other call site of the old role identifiers has to move too. That includes the FENDEZA import, the measurement-setup XML reader (tracer amount, injection rate, distance, water level) and the calibration-param XML writer and reader. The old names are probably being retired, so any remaining use elsewhere should surface at compile time. The record-export comment about VOLTAGE refers to the old identifier, and I will check whether it should be reworded.

A test should export a measurement in each of conductivity, fluorescence and an unrecognised mode, with known base values, and assert the attribute strings. That means water level in metres with two decimals, injection distance with four, tracer quantity in kilograms, calibration volumes in millilitres, concentrations in grams per litre, and values in µS/cm or mV. It should then re-import the file and check that WaterLevel, DissolutionDistance, TracerInputAmount and the calibration volumes round-trip within the rounding those decimal counts allow, and that NaN record values still take the else branch.